Element classes disagree on how "no version known for this entry" is expressed: some compare the base result against `PDFVersion.NotSet`, others against `PDFVersion.Unknown`. Constructor error messages also go through a lookup helper that is being retired. I want every element to use one shared sentinel and one message lookup, so the entry-version fallbacks and constructor errors behave the same everywhere.

In `CMapStreamElement`, both constructors throw `ArgumentException` when `Assign` fails, using a message fetched by key through `Helpers.GetString`. `GetEntryVersion` works in three steps. It asks the base class first, then the `StreamElement` wrapper for stream entries such as length and filters, and only then uses its own switch. Each early return fires when the version differs from `PDFVersion.NotSet`. The risk lies in that comparison. If the base or the stream wrapper reports "unknown" with a different enum member than the one tested here, every entry returns early with that value. The stream wrapper and the switch would then never be reached.

For that reason the sentinel has to change in every element class together, including the `CIDFont` and `CIDSystemInfo` classes that currently compare against `NotSet` and the media-clip classes that currently compare against `Unknown`. The message lookup moves to the new mechanism in the same files. Keeping the old names as aliases would preserve exactly the mixing that causes a mismatch, so I won't do that. Tests should check four cases: a switch-only entry (for example `Type` on `CIDFontElement`) still resolves to PDF10; a stream-level entry comes from the wrapper; an unmapped entry yields the shared sentinel; and a failed `Assign` still throws `ArgumentException`.